When the messaging page first opens, its view model can report no current sub-page, so the page shows nothing useful until the user navigates. On open, the page should land on the conversation list so users see their conversations right away.

Today the page's constructor hooks up the conversation search view model's PropertyChanged handler and then applies the user's compose-box options. Nothing sets an initial sub-page, so the view model's CurrentMessagingPage can still be Unknown when the page appears, and no content is selected. The view model already exposes ShowConversationsListCommand, so I'll execute it from the constructor when CurrentMessagingPage is Unknown. Going through the command rather than assigning the property directly keeps whatever side effects the command carries in one place. The name MessagingPage clashes with this page's own namespace context, so I'll add a using alias for the enum to keep the comparison unambiguous.

The check must tolerate a null viewModel. The null-conditional only guards the comparison, and execution is reached only when the comparison is true, which requires a non-null viewModel. Guarding on Unknown leaves alone any view model that was already navigated elsewhere before the page is built. A test should construct the page with a view model at Unknown and expect the conversation list afterward. It should also confirm that a view model already on another page keeps that page.